The YERP_006 material-cost push to SAP has the client certificate password and the SAP login password written directly into the code. Rotating either one means editing the source and redeploying. Both should instead come from configuration, under the keys YERPClientp12PassWord and YERPPassword.

Right now the YERP_006 block builds a RestOpHelper and sets Clientp12path to a fixed .pfx path. It sets Clientp12PassWord from a string literal. It then calls RequestSAP with the production URL, a 10000 timeout, the send data, a literal user and a literal password. Any change to the certificate password or the SAP account password forces a code change. I'll read both passwords from LANTAVIAHelper.GetConfigString(), which probably already serves other settings, rather than add a new settings mechanism. The user name, the certificate path and the URL stay as they are; this change is scoped to the two secrets.

If a key is missing from the config, the indexer may throw or return null. I still need to check how GetConfigString behaves so the failure shows up clearly. Both keys also have to be added to every deployed config file before release. A test should confirm that the configured values reach Clientp12PassWord and the password argument of RequestSAP, and that the logged statusCode and resultContent are unchanged.